The battle test only proves that a launched ship can kill an enemy and that the kill pays rock and diamonds. Nothing checks that level 1 can actually be won. We need coverage showing that a player who keeps launching fighters as the rock allows brings down the enemy base and clears level 1. The test should also pin the reported time and the advance to level 2.

Today the test boots level 1 and starts a battle. It clicks a ship out and waits for a kill. Then it checks that the rock gain reads +10 or +15, that diamonds rise by 1 or 2 to match, and that the top bar diamond label agrees. It ends after the kill with a check that the log holds no "exception". Whether the battle can be won is never tested. The companion tutorial test now asserts the opposite case: the base stands, no WinPanel appears, and level 1 is not cleared. That makes the positive case worth pinning here.

I extend the existing test instead of writing a new one, since the battle is already running and rock income comes from the same fight. I loop, clicking ShipBar/0 and then running 10 frames, until WinPanel under GameScreen is active, capped at 600 iterations so a regression fails instead of hanging. After the loop I assert the panel is active, that its Time text starts with "02:", and that CurrentGameLevel is 2. The check for no exception stays last so it covers the whole run. I rename the test to say what it now proves.